The daily mission code carries redundant casts and string wrapping, for example int casts on values that are probably already ints. This noise hides the real logic. The code should read cleanly, with no change to how mission progress displays or how missions are picked.

In the mission render, the progress fill casts `_MissionProgress.CurrentCount` and `_NeedValue` to int before clamping. Both fields are probably already int, so the casts do nothing; I need to confirm their declared types. If either were a wider type such as long, dropping the cast would stop it compiling. The clamp with `Mathf.Clamp(curTime, 0, maxTime)` and the `(float)curTime / maxTime` fill stay exactly as they are. A count of 7 against a need of 5 still shows 5/5 with a full bar, and a negative count still shows 0.

The same tidy-up belongs in the sibling files. The item's render call can pass `_CurRenderInfo` instead of recasting `data`. I should check that `_CurRenderInfo` is assigned from `data` before that call, or it could render stale info. `Random.Range` with two ints already returns an int, so the cast on the index goes. An interpolated string that only wraps `str.ToString()` can become the plain call. A test should pin the clamped display values and the fill amount for over-count, negative, and normal progress.